In the class picker, the grid of chosen classes has no tick column. The user cannot mark chosen classes there, for example to take them back out, and any code that sets "Chon" on one of its rows fails. The chosen grid should have an unticked box on every row.

Right now grcDanhSachLopChon is bound directly to the result of "Select * FROM STU_Lop WHERE Ra_truong=0 AND ID_lop IN (...)". STU_Lop probably has no Chon field, so the bound rows have no tick column. Anything that works with ticked rows in this grid, such as writing Chon = 1 through the row's DataRowView, has no column to write to. I could put a constant Chon into the SQL. Instead I will keep the query as it is and add a Boolean Chon column to the DataTable before binding it. That gives a real Boolean type for the grid's check box, and DefaultValue = False should fill the rows already loaded as unticked.

Edge cases: an empty chosen list still gives an empty table, and adding the column to it is harmless. The code that moves or removes ticked chosen classes still needs a look, to check that it reads Chon from this table. A test should open the picker with some chosen IDs, check that every chosen row starts with Chon False, tick one row, and check that only that row reads True.